The salary slip report code is hard to read and review. Local names in it are misspelled or unclear. There is "bankDetials" and "deparartment". "Empbrnch" is oddly cased. "bankNames" actually holds bank entities, and "allowances1" is a throwaway name. The section-divider comments also carry emoji glyphs. This slows anyone working in the reports area, and the same problems appear in the other report builders. The wanted outcome is that these locals read as plain, correctly spelled English and the comments are plain text. The generated report must stay exactly the same: the same parameters, field values and fallbacks.

This method loads employees, benefits, allowances, allowance types, bank details and banks as whole lists. It then builds employeeWithSalary as an in-memory LINQ query. The query inner-joins benefits, salary sheets and salary masters. It left-joins bank details, designations, departments and branches, and looks up the bank through a `let` against the bank list. It filters on employeeId and masterId. Later it computes totalAllowance from allowancesQuery plus the employee's BasicSalary. It then projects the allowances into a list and passes everything to the RDLC report through a parameters dictionary.

The problem is names, not behaviour. "bankDetials" and "deparartment" are typos. "Empbrnch" breaks the casing the other range variables follow. "bankNames" is misleading because it holds bank entities; the code reads ".Name" off the element anyway. "bankName" for a single bank entity has the same fault, and so does "allowances1". The banner comments carry emoji glyphs, which some editors and diff tools render poorly. I plan to rename these to bankDetails, banks, bank, department, branch and employeeAllowances. I will also strip the glyphs and keep the comment text as it is.

A few places need care. The projection uses the names BranchName, DepartmentName and BankName. These are anonymous-type member names, and the RDLC dataset probably binds to them, so they must not change. Only the range variables and locals change. The dictionary keys "EmployeeWithSalary", "EmployeeAllowances" and "Companies" are also bound by the report, so they stay as they are. I am renaming the local to employeeAllowances, which happens to match its key, and the key itself stays unchanged. The `let bank` must not shadow anything else named bank in the method. I should check that, and also check that "branch" and "department" do not collide with other locals in the enclosing scope. In C# that would be a compile error rather than a silent bug, so a build will catch it.

I considered renaming the injected fields too, such as _employeeBenifitRepository. Those are fields shared across the partial ReportsAppService, so renaming them touches the constructor and every other report file. That is a wider change, and I'd rather keep it separate. For the same reason I am not renaming the "UnKnown" and "Not any" fallback strings. Those are output text that the report shows, not identifiers.

The same cleanup is being applied across the sibling report methods. The final settlement method gets projectDir→webRootPath, Date→settlementDate and AccountClearace→accountClearance. The designations report gets desgnations→designations. The asset report gets assetsType→assetsTypes and Branch→branch. One of these renames a repository field reference to _designationTypeRepository, so the field declaration and constructor need to match, or the build fails. I still need to look at the field declaration.

There is no logic change, so a test should pin down the output. For a fixed employee and master id, the report parameters should stay the same as before: the EmployeeWithSalary rows should carry the same bank, branch, department and designation names, including the "Not any" and "UnKnown" fallbacks when the left joins find nothing. The EmployeeAllowances list should also be unchanged. A compile plus a render of the salary slip with and without a bank detail would cover it.